The fade coroutines in the main menu script (EnterFade, Fade, and the fade-in that enables fade_effect) each compute the next alpha value as a separate local, then copy the color and assign that local back. The pattern repeats in every loop. It is noisy and easy to get wrong when the step changes. The loops should read plainly and fade exactly as they do now.

Each fade loop follows the same three steps. It reads the current alpha of a UI color (enter.color or fade_effect.color), adds or subtracts .01f into a temporary such as a or d, and copies the color into col or col2. It then sets the copy's alpha from the temporary and writes the color back before yielding WaitForSeconds(0.005f). The copy exists only because the color is a value type, so its alpha can't be changed in place on the property. Yet the copy col already holds the same alpha. I can apply the step to col.a directly with += or -= and drop the extra read of the property. The assign-back still has to stay, or nothing changes on screen.

I prefer this to a shared helper that takes a graphic and a delta, because these coroutines differ in what they toggle between loops. Keeping each loop local changes nothing about when SetActive calls run. The result per frame is unchanged: the same starting alpha, the same .01f step, the same 100 iterations and delays. So alpha still isn't clamped, and any overshoot or drift across EnterFade's endless loop behaves as before. A test, or a quick run in the editor, should check that fade_effect ends fully opaque or fully clear after each pass, and that enter still pulses.